The project fails to build against XNA 4.0. This utility class still pulls in the Net and Storage namespaces, which 4.0 no longer provides. Its sprite-sheet frame extraction also uses the 3.x texture constructor with level count and TextureUsage, and a SetData overload that takes SetDataOptions. The class must compile and keep giving each frame as its own texture. Other classes need the same migration.

Right now the frame-extraction method builds a new Texture2D from the frame's source rectangle. It passes the sheet's LevelCount and TextureUsage.AutoGenerateMipMap, reads level 0 of the sheet into a Color array, and writes it into level 0 of the new texture with SetDataOptions.None. Only level 0 is ever filled, so the extra levels only ever held mipmaps generated automatically from it. XNA 4.0 dropped TextureUsage, replaced the level count with a mipmap bool, and removed the SetData overload that takes SetDataOptions. I'll create the texture with mipmap set to false and the sheet's format, which matches what the method really produces, and call the plain SetData overload with level, rectangle, array, start index and count.

The Net and Storage usings go too, as in the other classes being migrated. Reading Color data still assumes the sheet uses a format that Color can represent, and that assumption stays unchanged. A test should check that the extracted texture has the frame's width and height, a single level, and the same pixels as the sheet's rectangle.